The match tests only ever play the first adventure level. Nothing covers the boss level, "MapaAventura2", which is won by killing its boss and in which an AI hero is meant to fight alongside the boss. There is no way yet for a test to reach that level from a fresh save, because it stays locked until the earlier levels are won. I want a test that enters the boss level, shows that the AI hero really uses its skill and spends energy, and shows that killing the boss ends the match with "¡Victoria!".

Today the Hosted helper saves a user with hero 0, a nick and two skill buttons, loads "Aventura", and clicks Crear, Elegir, Jugar and Comenzar. It never picks a level, so the match always runs on the default first map. To reach a later level, the save has to look as if the earlier ones were won. My plan is to give Hosted an optional level parameter that defaults to 1, so the existing tests do not change. For every level below the requested one, it adds a DataUserLevel with indexMap i - 1 to levelsVictory of world 0 before saving. Then, between Elegir and Jugar, it clicks the level button "Nivel(Clone)#" + level. I would rather seed the save data than play through levels 1 and 2 inside the test, which would be slow and fragile. I still need to check that the #n index really lines up with the level number, and that two victories unlock the third button.

The map builder will spawn an OnlineSeedPlayerIA next to each boss seed. The host scene code that adds the AI component will pick IABossRock for "IA 101", IAHero for "IA 102", and SimpleIA otherwise. That lets the test find an IAHero in the scene.

The new test should first assert that scene 1 is "MapaAventura2", so a wrong level click fails early. It then walks forward with "axis Vertical 1" for 3 seconds and releases. Next it checks that the AI hero's GetEnergy() is below 100, which proves its skill actually fired. Finally it presses J six times, one second apart, and expects the Victoria text on Game_PanelEndGame. Six hits is probably enough to kill the boss, but that depends on the stats in the data JSON.